When support requests a POS log, it should reach the cloud's upload store tagged with who asked for it. Today nothing checks this against the local blob and cloud emulators. A regression here would leave support without the logs they need for troubleshooting.

Program.SendPosLog takes the name of the requester and probably finds the monthly log file under Program.ClientInfo.Path, then pushes it to blob storage and tells the cloud about it. The program builds that file name the Windows way, as Path plus "Log\LP", then the yyyyMM of DateTimeBrazil.Today, a dash, Environment.MachineName and ".llf". On a non-Windows test host the backslash is not a separator, so "Log\LP..." ends up as one literal file name inside Path. I create the log file under exactly that name and leave the production path logic alone. I also note this in a comment so nobody "fixes" it into a Log subdirectory.

The test points ClientInfo.Path at a fresh temp directory so runs stay isolated. It starts the blob and cloud emulators and resets cloud state before starting the program. It then checks that CloudState holds exactly one upload, whose requestedBy is "suporte" and whose files list has a single entry. That pins both the attribution and that exactly one log went through the blob emulator.